Every test class that plays the game carries its own copy of the "get back to the main menu" cleanup, and the copies have drifted. Some pop screens until only one is left, one pops until the level menu is on top, and the map tests never leave a running game at all. The tutorial tests have one more private copy. I want one shared way back to the menu that every test uses, so each test leaves the game in the same place and the next test starts from a known state.

Right now the tutorial tests have a private static BackToMenu. If the state is "Game", it adds the LevelMenu screen and runs 3 seconds. Then it removes the top screen while ScreenManager.ScreenCount > 1, runs a second, and swipes up to 9 times, half a second apart, until LevelSelect.CurrentPageChapter is 0. The challenge, free-play and play tests repeat the same block inline, and the power-up tests repeat it in their own private BackToMenu. The end tests use a different stop condition: TopScreen.name != "LevelMenu". The map tests skip the step that leaves a game. Any fix to one copy has to be made in seven places, and they already disagree.

I'll move a single BackToMenu onto the StartedGame fixture, which every one of these classes already shares. I'll take the end tests' name-based stop condition rather than the screen count. That way the helper stops at the level menu itself instead of assuming the level menu is always the one screen left at the bottom. In the tutorial tests, each finally block calls the shared helper, and so does the mid-test call that follows the T1 tutorial and comes before level 1 is started again. The private copy goes away. The other classes replace their inline blocks the same way. The power-up tests keep their own restore of scores and energy after the call.

While I'm in the fixture, I'll also seed Random with a fixed value at startup, so the piece and boost picks repeat from run to run. The shared helper should be pinned by tests ending with LevelMenu as the top screen and CurrentPageChapter at 0, whether a test finished inside a game, under a tutorial or on a later map page.